The Find ribbon handlers set the search scope with bare numbers (0 to 3), and the task-pane path does the same depending on Excel version. Nobody can tell from these lines which number means all sheets, selection or active sheet. The scope should read as named locations while behaving exactly as it does today.

Right now the ribbon click handler switches on control.Id and assigns inRibbon 1 for the find-all-sheets button, 2 for selection and 3 for active sheet, with 0 as the default. The other entry point sets 3 when appVersion is above 14 and 0 otherwise. inRibbon is an int and these are magic numbers. The project probably already has Enums.Location with All, Range, Selection and Sheet. Casting those members to int keeps the field type and every later consumer untouched. Changing inRibbon itself to the enum would spread into whatever reads it, which I still need to check.

The real risk is a mismatch. I have to confirm that Location.All is 0, Range is 1, Selection is 2 and Sheet is 3. Otherwise this quietly changes scope. It is also odd that the all-sheets button maps to Range, so I should confirm that is the intended name for 1. A test should check that each button id and each appVersion branch still produces the same integer as before.